Two tests in the update-check suite check that a mandatory update blocks starting a match. They do this by waiting two seconds and asserting the screen never left the main menu. This is slow, and it depends on timing, so it can be flaky. The tests should confirm the block deterministically and finish as soon as the update check settles.

Right now, after CloseModal and BeginMatch(true, false), both tests call host.RunUntil with a predicate that the screen state differs from MainMenu and a 2f timeout, then assert that it returns false. A negative assertion like this always burns the whole timeout. It also only proves nothing changed within that window: if the mandatory check resolved later, or the match started on a later frame, the test would still pass. The result depends on timing rather than on the state being checked.

I want to wait for something positive instead. That is the mandatory update check leaving WorldGame.MandatoryUpdateState.Checking, asserted with RunUntil returning true and no explicit timeout. Then I run one more Engine.RunFrame, so any transition that follows the state change gets a chance to happen, and assert that screenState is still ScreenState.MainMenu. In the first test, the existing assertion that the modal is "startupUpdateDialog" with UpdateRequired stays after this. That pins down the exact blocked outcome, not just the absence of a start. The second test gets the same wait-then-frame pattern. Only these tests change.